The library can talk to ADAM and APAX modules only over a network socket or a serial port. A program that runs on an APAX-5000 or ADAM-5550 controller has no way to read or drive the I/O slots of that controller itself. Those slots are reached through the controller's local driver. Users want a local-controller connection that works with the existing parts (configuration, digital/analog I/O, counters, alarms). When a driver call fails, the status it returned must be visible, because the driver's codes say why it failed.

The common base class of the parts holds either an AdamSocket or an AdamCom plus a module address. It also keeps one ErrorCode in m_lastError, which SetError fills. Nothing in it can reach a local driver, so the parts cannot be built on a local controller. The new AdamControl class already owns the driver handle. It knows whether the controller is APAX or ADAM-5550, and its Call wraps a driver function so that a missing DLL or entry point returns ERR_ApiException instead of throwing. What the base still needs is a third connection, the controller, set through its own constructor.

I could let each part call AdamControl.Call and copy the handle itself. That would repeat the same null check, handle fetch and status bookkeeping in every method of Configuration, DigitalInput and the rest. Instead I give the base one helper, Api. It takes a function of the handle and runs it through Call. It records the raw status in a new ApiLastError, mirrors it into LastError, and returns true only on ApaxAPI.ERR_SUCCESS. If no controller was given, it sets ERR_NOT_CONNECTED through SetError and returns false. I keep the raw int separately because the driver's codes are not ErrorCode members, and the cast alone loses that meaning for callers. An IsLocalApax property lets the parts choose between ApaxAPI and AdsdioAPI, for example DIO_GetValues versus DI_GetValues.

The parts each need a constructor that takes an AdamControl. A test should check three things. Api on a part without a controller returns false with ERR_NOT_CONNECTED. Where the driver is absent, the call returns false with ApiLastError equal to ERR_ApiException. On success, ApiLastError equals ApaxAPI.ERR_SUCCESS.